When the player falls onto an enemy from beside it, especially from the right, the game wrongly counts it as a stomp and the enemy dies. A downward-moving player should only kill the enemy when they are horizontally close to it; otherwise the player should die.

Right now testIfIsAbove returns true if the player's y plus stompHeightTolerance is above the enemy's origin, or if pos.x plus stompWidthTolerance exceeds the enemy's x while movement.y is negative. That second check is one-sided. It only rejects a player more than the tolerance to the left. A player any distance to the right who is falling passes it, so brushing the enemy's side while dropping counts as a stomp. I want the width test to be symmetric, so I compare the absolute x difference with stompWidthTolerance. The strict less-than means a player exactly at the tolerance does not count. I leave the height clause and its OR alone, and the doc comment needs to describe the new meaning.

A test should place an enemy at x 80 and the mount at 80.6, falling, and then call OnPlayerInteractionStarted. It should check that colliderExternal is still enabled and that the level reaches End, meaning the player died. This relies on the height clause staying false and on 0.6 exceeding the enemy's width tolerance, which depends on how the test helper builds the enemy. That still needs a check.